An owned room carries its expiry but has no way to say when its subscription actually renews, how many days are left, or whether it is the user's home room. World cards and related UI need these to show renewal time and home status correctly.

Right now an owned room exposes ExpiresAt, Expired and WillAutoRenew, but nothing for a renewal date that can move once a renewal happens. It also has no days-remaining count and no home-room flag. Code elsewhere, such as a world's IsMain, needs to read that flag from the owned room. I'll store the renewal date as a nullable backing field and fall back to ExpiresAt while it is unset. That way rooms that have never been renewed still report a sensible date, and I don't need a separate "has renewed" flag.

Days left is derived rather than stored. It takes the whole days between renewalDate and DateTime.UtcNow, truncated, and clamps at 0 so an overdue room never shows a negative number. This assumes ExpiresAt is in UTC, which still needs a look. isMain is a plain settable bool because the room's card sets it. Tests should pin the fallback to ExpiresAt, the value after an explicit set, truncation of a partial day, and the clamp at zero once the date has passed.